When a scroll view shows scrollbars, the window is sized wrongly: a horizontal scrollbar makes it wider instead of taller, and a vertical one makes it taller instead of wider. Scrollbars can then overlap content. The window should reserve space on the side where each scrollbar actually appears.

Before calling ResizeWindow, this code starts from the view's Width and from its Height plus HEADER. It then adds 17 for each scrollbar, but it crosses the axes: HasHSB adds to the width and HasVSB adds to the height. The existing comment even says this is the opposite of CalcMinMaxSize. A horizontal scrollbar lies along the bottom and takes vertical space, and a vertical one lies along the side and takes horizontal space. The crossed version is simply wrong, and it probably leaves the computed size out of step with the min/max limits CalcMinMaxSize produces.

I will swap the two additions so HasHSB grows h and HasVSB grows w, matching CalcMinMaxSize, and rewrite the comment to say they agree. When both bars are present, the total is the same either way; only a single bar shows the error. The Resizable flag logic and the later centering stay as they are, but centering uses windowWidth and windowHeight, so it will now pick up the corrected size. A test should cover a view with only an HSB and a view with only a VSB, and check that the resulting window gains 17 on the correct axis.